When the code gathers the process definition and template pairs that fit a data type, the same template and motion type can be listed more than once. The user then sees repeated entries or gets asked to choose when there is really one candidate. Each fitting template and motion type should appear once.

The matching loop walks each definition, template, motion type, instruction parameter group and parameter. It adds a new ProcessDefinitionAndTemplatePair every time a parameter's DataType equals the wanted datatype. A template whose instruction has several parameters of that type, or several groups holding one, is therefore added several times. A single real candidate can then look like many. That probably sends reversal and insertion into the selection dialog instead of taking the default, for example the joint template that stands in for a joint target after a SetBrush.

I could restructure the loops to break out after the first hit. A guard at the add site is smaller and keeps the loop shape. Before adding, I check whether matches already holds a pair with the same ProcessTemplate and MotionType. matches is a non-generic collection, so I need Cast plus Any, which means adding System.Linq. I leave the definition out of the key because a template object probably belongs to one definition, though that is worth confirming. While I'm here, I dispose SelectNewProcessTemplateDialog with a using declaration. A test should reverse a path made only of linear moves with a joint target and a SetBrush. It should check that the default joint template is picked without a prompt and that the log reports the path was reversed.